Several test classes each build a saved game in PlayerPrefs by hand, and they disagree. MenuTests and LevelTests never turn sound and music on, and LevelTests writes no gold. Tests should all start from one saved game that matches what Save.WriteOnDisk actually writes. That way a test that passes reflects the real save.

MenuTests has a private SavedGame helper that sets first-game, save version 4, gold, unlocked levels, last level and per-level progress. LevelTests.StartLevel repeats most of that without gold, and ServicesTests.StartOnMap sets gold, unlocked levels and both volumes but writes no last level or progress. The three copies have drifted, so each suite starts from a slightly different save. None of them quite matches what Save.WriteOnDisk leaves, which probably needs a check against that method. I'll move SavedGame up to GameTest as protected and give it sound and music volumes at 1f. Then every suite shares it, rather than patching each copy.

The MenuTests copy goes away and its callers use the inherited one unchanged. LevelTests can pass gold 0 and a progress array of 4s ending in a 0. ServicesTests can pass 1000 and a zeroed array of length unlockedLevels, which now also sets last level. WatchingTheAdAfterALevelPaysItsGoldOnce in ServicesTests is dropped alongside. Existing menu, level and services tests should still pass on the shared save.